Dialog classes hard-code the layer number 8 for every sprite, text, button and panel they create. This is repeated across many dialogs and is easy to get wrong. We want the dialog layer defined in one shared place, so it can be changed or checked in a single spot.

NpcDialog, like FunTextDialog, FullVersionDialog, GameOverDialog, ExitGameDialog, WaitingDialog and LostReasonDialog, sets the literal 8 on each element it builds. Depending on the component, it goes through the Layer property or gameObject.layer. The value means "dialog render layer", but nothing says so, and a single typo would drop one element onto another camera's layer. In NpcDialog these are the _crystals sprite and its Count text.

I will use a single LAYER constant, probably declared on a shared dialog base class so OkDialog, PopupDialog, YesNoDialog and BaseAnimationDialog all inherit it. That base still needs checking. Its value must stay 8 so rendering and input raycasts behave exactly as before. I am keeping each call site's existing access path (Layer, gameObject.layer, LayerId) and only replacing the literal. Every dialog file gets the same substitution, and I should search for any remaining bare 8 used as a layer. A test should confirm that the created children of a dialog still sit on layer 8.